The bulk-sell panel code for weapons and ornaments is hard to follow because its loop variables have meaningless generic names such as current, current2, num, item and item2. A reader cannot tell at a glance whether a value is a quality grade, an item identifier or a button. Rename these locals so each one says what it holds: the quality buttons, the quality each button stands for, the item identifiers being checked, and the quality looked up for each item. Behaviour must stay exactly as it is. This is a readability cleanup so the selection logic is easier to review and maintain.

The class keeps three lists: sellList, totleList and sellQuality. It walks m_btnList in three places. In the constructor-like setup it parses each button's GameObject name as an int and stores it as the button's param. In the reset routine it preselects qualities below 4. In setCheck it syncs each button's notice sprite with sellQuality and then filters totleList into sellList by looking up each entry's quality. All of these loops name the button "current". The integer is called "param" in one loop, "num" in another and "item" in the third. The outer loop over totleList uses "current2", and the ornament lookup uses "item2". Nothing is wrong functionally. The trouble is that the same concept carries three different names, and "item" holds a quality rather than an item, which is actively misleading.

I'll rename each loop variable to the role it plays. The buttons become qualityButton in all three loops. The integer read back from getParam becomes quality. The strings in totleList are passed straight to getWeaponInfo and getItem, so they are item identifiers, and I'll call them itemUid. The quality resolved from weaponConfigData or itemConfig becomes itemQuality, which keeps it apart from the button-side quality. The ClientItem fetched in the m_type == 2 branch becomes decorateItem, because that branch deals with ornaments and calls getEquipDecorateSlot on it.

I considered pulling the button-sync loop into a helper, since the reset routine and setCheck share a similar show/hide pattern. I'm holding back. The reset routine also mutates sellQuality while it iterates, and setCheck only reads it. Merging the two would change more than naming and make the cleanup harder to verify. I also leave "param" in the setup loop alone, because it sits right next to setParam and reads fine there. Renaming fields such as totleList is out of scope too, since other code may reference them and that still needs a look.

The edge cases are about preserving behaviour exactly. int.Parse on a non-numeric button name still throws. The below-4 threshold is untouched. Weapons that resolve to null, or whose config entry is missing, are still skipped with continue. Equipped ornaments with a non-negative slot are still excluded. When m_type is neither 1 nor 2, the quality value stays 0 and matches only if quality 0 is checked. The comment describing that case mentions num by name, so it has to be updated to say itemQuality or it will refer to a variable that no longer exists.

Since every renamed variable is a method-local or foreach variable, nothing outside these methods can depend on the names. No other file needs touching. I do need to make sure no rename shadows an existing local in the same scope. In setCheck, the first loop's quality and the second loop's itemQuality are deliberately distinct, and qualityButton's scope ends before itemUid's begins.

For testing, the point is that outputs are unchanged. After the reset routine, sellQuality should hold exactly the button qualities below 4, and only those buttons should show their notice sprite. After setCheck, sellList should contain the same identifiers as before for a mixed inventory. That inventory should include an equipped ornament, a weapon with a missing config, items of checked and unchecked qualities, and an m_type outside 1 and 2.